Tests that drive Mono's open/save file dialogs each carry their own copy of the dialog-filling code, and the copies differ in how they find the dialog, the path box and the button. Tests should share one dependable way to fill and confirm a file dialog, the way a user does.

Here ThroughFileDialog clicks the menu through M.BeginInvoke. It then finds a visible form whose type's full name contains "DialogForm". It looks only at that form's direct controls, takes the first ComboBox whose text lacks "(*.csv)", sets the path and presses a button labelled "Save" or "Open". It waits up to 10000 ms for the form to close. Another test file has its own, sturdier copy: it walks the whole control tree, picks the editable DropDown combo, and prefers the dialog's AcceptButton. Two copies drift apart, and the shallow one breaks if Mono nests the combo in a child panel.

I want one helper on the shared app object, and this method becomes a one-line call to it. The "(*.csv)" filter check goes away, because the DropDownStyle test is what tells the path box from the filter combo. The helper reports failures as TimeoutException instead of xUnit Assert. It calls WaitFor without the explicit 10000, so the wait falls back to WaitFor's default, which I still need to check is long enough. A test should cover saving and opening a parameter CSV through the menus end to end.